The helper that checks whether a debug iterator is attached to a container is called `HasContainer`. That name gives no hint that it concerns iterators, and it is easy to confuse with checks on the container itself. Give it a name that says it is about iterators, and keep every debug-check call site behaving exactly as it does now.

Iterator helpers across the Module1 partial class guard their work with the same check. AdvanceIterator, IteratorsEqual, DereferenceIterator, the difference and compare helpers, and the tree increment all call `HasContainer` on the iterator cast to `_Iterator_base_aux*`. When that fails, or when `AreIteratorBasesEqual` fails, they call `_invalid_parameter_noinfo`. The logic is fine. The problem is only the name: `HasContainer` reads like a question about a container, not about whether an iterator is attached. I am renaming it to `IteratorHasContainer` rather than adding a wrapper next to the old one, so that only one spelling exists.

This is a pure rename. The conditions, the `||` short-circuit order and the handler calls stay exactly as they are. Because Module1 is partial, the definition itself and every caller in the other files have to move together. That includes callers written with the `Module1.` prefix. I still need to search the whole project for any leftover `HasContainer` references. The existing tests on iterator comparison and advancement should pass unchanged: a detached iterator still triggers the handler, and attached iterators still compare by node.